The translator no longer builds because several core types are defined twice, with different shapes and different member names. For example, machine-code relocations are declared once as a record and once as a record struct, with their parameters in a different order. The assembly equivalence checker and the code generators each use their own spelling of branch conditions, register widths and similar enums. There should be one canonical definition of each shared type, and every consumer, including the NE assembly equivalence check, should use it. The comparison rules must stay exactly as they are.

The equivalence checker in NeAssemblyEquivalence walks the instruction list breadth-first from index 0. It treats anything that is a JMP, or whose Condition differs from BranchCondition.Always, as a branch. It resolves the branch target through the labels map and follows the fall-through unless the instruction is a JMP or a return. Render then turns each reachable real instruction into a canonical string. Branch targets become positions. Memory operands get an explicit segment and a width. Immediates are sign-extended and masked by the destination width. The checker depends on the enum members BranchCondition.Always, RegisterWidth.Word16, RegisterWidth.DWord32 and RegisterWidth.Byte8.

Those spellings belong to one of two competing sets of shared types. The other set, which NeBinaryIrBuilder and Win16BodyCodeGenerator are moving to, names the no-condition case BranchCondition.None and the widths Byte, Word and Dword. It also uses CallDistance.Unspecified, RepeatPrefix.Repe and FunctionVariant.Default. MachineCodeRelocation is declared in two places in Translator.CodeGen with different shapes, which probably breaks compilation outright. I am keeping a single sealed record MachineCodeRelocation(Offset, Symbol, Kind, Addend = 0) and deleting the duplicate block that also declared X64Abi and the relocation-kind enum. I still need to check where X64Abi and MachineCodeRelocationKind end up, so that nothing loses a definition. Once only one definition of each enum remains, this file has to use that definition's names.

The alternative would be aliases or [Obsolete] members that keep both spellings alive. That would preserve the ambiguity that caused the problem: two members meaning "unconditional" and two meaning a 16-bit word, which could drift apart. Renaming at the call sites is mechanical, and the compiler catches every miss, so I prefer a clean rename. This file needs no logic change. Each comparison keeps its sense. Condition != None still means "this is a conditional branch". The fallback width when no register or memory operand exists is still the 16-bit word. LDS/LES still force a doubleword memory width. The mask is still 0xff for byte, 0xffffffff for doubleword and 0xffff otherwise.

One subtlety is that enum names leak into the rendered text. The memory case interpolates {w}, so a word access that used to render as "mem:Word16:…" will now render as "mem:Word:…". The "CC:" prefix likewise embeds the condition's name. Equivalence compares two renders produced by the same code, so the verdicts are unaffected. However, any test or fixture that stores rendered strings verbatim would need updating, and I need to search for those. I also need to confirm that the canonical BranchCondition really uses None for the unconditional case. If None meant something else, such as "never taken", the reachability walk would start treating every ordinary instruction as a branch and looking up Operands[0].Text as a label, which would throw "Unknown comparison branch target".

The other consumers have to move at the same time. Win16BodyCodeGenerator switches to upper-case register names (DS, AX, BP, SP, ES). It also uses the canonical NativeControlEffect members. The jump/call mapping there needs care because it is a semantic choice and not purely a spelling change. NeBinaryIrBuilder picks up Dword, Unspecified, Repe and Default. Anything else that constructs MachineCodeRelocation positionally must switch to the (Offset, Symbol, Kind, Addend) order. Because Symbol and Kind now swap places, a missed call site fails to compile rather than silently transposing arguments.

Tests should pin down that the equivalence verdicts are unchanged. A conditional branch must still enqueue both its target and its fall-through. A JMP must enqueue only its target. Code after a RET must be ignored. The byte immediate 0xFF against a word destination must still render as imm:65535. A BP-based memory operand must still default to SS. LDS/LES must render with the doubleword width. A compile-level check that MachineCodeRelocation has exactly one definition would also be worthwhile.